The survey form's automatic export breaks when the chosen export file's extension differs in case from the expected one, such as "Survey.CSV" or "data.XLSX". No CSV or Excel export is written for such a file. Extensions should be recognised whatever their case, so users get their export no matter how they name the file.

ExportDatagridView reads the extension of mAutoExportFile with Path.GetExtension. It then calls String.Compare with no comparison option against Literals.ExportFileExtensionCSV, XLS and XLSX. That two-argument overload is case-sensitive and culture-based, so ".CSV" fails to match ".csv" and neither branch runs. Windows file names are case-insensitive, so this is plainly a bug. I'll pass StringComparison.OrdinalIgnoreCase to all three comparisons. Ordinal ignore-case fits better than a culture-aware comparison because extensions are fixed ASCII tokens, and it avoids surprises from culture-specific casing. The same fix is going into the LanmeTix output code, which had the same case-sensitive extension checks.

While I'm in this file, the auto-open path calls Process.Start(mAutoExportFile) and never disposes the returned Process. I'll wrap it in a using block, which releases the handle and still lets the launched program run. Process.Start can return null when no new process is started, and a using block on null is fine. A test should feed mixed-case ".Csv", ".XLS" and ".xLsX" names and check that the matching CSV or Excel export routine runs.